In the expedition organizer the hero pick and mercenary buttons are only tutorial targets: pressing them does nothing, so a player can't choose which of the lord's heroes to send as the mercenary. The window also shows no picked hero or current mercenary, and has no way out except starting an expedition. The hero button should step through the lord's heroes and show the one picked. The mercenary button should make that hero the mercenary, and the mercenary's name should show. A close button should return to the expedition window. Without this the organizer can't be used outside the tutorial.

Today the organizer only wires its start button in Awake. When it opens for a slot it stores the slot, clears the chosen region, asks the server for the hired soldier through SendGetHiredSoldier, and lists the regions. Its expedition event handler reacts only to Start for that slot, by closing. uiSelectHeroButton and uiMercenaryButton are serialized and serve as tutorial targets, but nothing listens to them. The mercenary the server reports is never shown, and there is no close control, so the player is stuck unless they start an expedition.

I want a simple picker that needs no new list widget. The window keeps a pickedHeroIndex into InventoryCreatureManager's items and resets it to -1 on each open, along with a new uiHeroLabel. Each press of the hero button advances the index modulo the inventory count and writes that hero's name to the label. A full scrollable hero list, like the region scroll, was another option. But the existing button is already the tutorial's target, and a cycling button keeps that target meaningful. When the inventory is empty the button plays the cancel sound and leaves everything unchanged. That early return also keeps the modulo from dividing by zero.

The mercenary button plays the cancel sound if no hero has been picked yet. Otherwise it plays the OK sound and calls SendSetHiredSoldier with the picked item's instanceId. The server decides whether the hire happens, so I don't update the mercenary label on the click. Instead the event handler also reacts to GetMercenary and SetMercenary. It looks up ExpeditionManager.instance.mercenaryID in InventoryCreatureManager and writes the name to a new uiMercenaryLabel, or an empty string if no such creature exists. This covers both the answer to the request sent on open and the answer to a hire. The Start branch stays as it is, so the mercenary update goes in an else branch.

A new uiCloseButton plays the cancel sound and calls CloseWindow. The organizer was opened from the expedition window, which is probably still underneath, so closing should lead back to it. That still needs a check in the window manager's stacking. The three new serialized references must be assigned on the organizer's prefab, otherwise Awake and Open will throw on null. The prefab has to be updated together with the code.

A test should open the organizer and press the mercenary button before any pick, and expect no request to the server. It should then press the hero button repeatedly and check that the hero label follows the inventory order and wraps around. After that it should press the mercenary button and wait until the mercenary label shows the picked hero's name. Finally it should press close and assert that the organizer is no longer open. The tutorial flow that targets these buttons should still pass once they react to clicks.